When the experimental-features checkbox is toggled, only that one setting is saved back into the options. The super-user, show-auto-ramp-controls, AF-mode-writeable and show-aperture-controls checkboxes lose their current on-screen state when the UI is refreshed. All of them should be kept.

The handler for checkBoxEnableExperimentalFeatures copies its Checked value into _Options.EnableExperimentalFeatures when _FlagOptionsChanged is false. It then calls ApplyOptionsToUi, which rebuilds the controls from _Options. That handler most likely runs when the experimental checkbox changes. If the user has changed checkBoxSuperUser, checkBoxShowAutoRampControls, checkBoxAFModeIsWriteable or checkBoxShowApertureControls and those changes are not yet in _Options, ApplyOptionsToUi probably overwrites them with the stale values. The fix is to copy those four checkboxes into _Options in the same place, before the refresh. I could rework ApplyOptionsToUi so it skips these boxes, but that would spread special cases around. Syncing first is smaller and keeps one source of truth.

The re-entrancy comment still holds. When ApplyOptionsToUi sets the checkbox while _FlagOptionsChanged is true, the handler returns without acting. I still need to check that the other checkboxes' own handlers, or any save routine, don't expect different ordering. A test should change one of the four boxes, toggle experimental features, and assert both the UI and _Options keep the new value.